The holding pen scroller has several local variables with meaningless names like `num` and `num2`. They hold the scroll range, the horizontal drag distance and a plot index, and nothing in the names tells a reader which is which. There is also a redundant `(float)` cast when plots are positioned. Anyone changing the scrolling or tap logic has to work out what each value means before touching it. The class should be cleaned up so that each local says what it holds. Behaviour must stay exactly as it is now: layout, scroll bounds, drag threshold and plot hit-testing all unchanged.

Three locals in this class carry opaque names. In the setup loop, `num2` is the width of the plot content minus the visible width, `this._totalWidth - (this.width - 2f + 1f)`. When that value is negative, the code centres the content by shifting `_outer.x` by half of it and clamps it to zero. The result becomes the upper bound of the `RXScroller`, so it is really the maximum scroll, and I rename it `maxScroll`. In the touch-move handler, `num` is the absolute horizontal distance from `_touchStartX`. It is compared against 6f to decide whether a tap turns into a drag, so `distance` fits. In `GetPlotAtTouch`, `num` is the floored column index, `localTouchPosition.x / 29f`, which is bounds-checked against `_plots.Count`, so `index` fits.

I'm renaming rather than restructuring. It would be tempting to pull 29f, 14f and the 6f threshold out into named constants, or to fold the bounds checks together. That widens the change, though, and risks subtle edits to behaviour I only want to make readable. The locals are scoped to their methods, so renaming them cannot clash with fields or touch callers, and nothing outside this file needs to change. Dropping `(float)` in `29f * (float)i + 14f` is also harmless, because C# already promotes the int `i` to float when it is multiplied by a float literal. The computed x positions are identical.

There are no edge cases beyond keeping the comparisons intact. That means the `< 0f` clamp, `> 6f` together with the tap-plot mismatch check, and `< 0` and `>= Count`. A test or quick manual check only needs to confirm that plot positions, the scroller's bounds for both narrow and wide content, drag start, and tap selection all behave as before.